When a vehicle item is attached and another item of the same vehicle and type stored after it is already attached, the later one stays attached. For example, switching a pickup back to its regular paint job leaves the bought one on. Only one should remain attached.

In updateVehicleItem, the loop over data.vItemDatas collects entries of this vehicle and type into itemArr. It stops with a break at the first entry whose item matches and sets vid to it. The reset loops below work only on itemArr, so they never see entries stored after the match. An attached item later in the list therefore keeps isAttached set, and two items end up attached. The fix is to drop the break so every entry of this vehicle and type is collected. Vid is still assigned on a match, and still stays null when the item has no entry yet.

One edge case is duplicate entries for the same item. Vid would then become the last match instead of the first. I should check whether duplicates can occur. The doc comment also needs rewording to match the new behaviour. A test should attach the regular paint job, which is stored before a bought one. It should then assert that exactly one paint job from getVehiclePaintJobs has isAttached == 1.